The player builds the paths to its bookmark and recently-played radio XML files by gluing a hard-coded backslash onto the data root folder. This breaks whenever the root path's form differs from what the code assumes, or on a non-Windows separator. Bookmark and visited-radio reads and writes should resolve reliably under the configured data folder.

When it loads bookmarks, this code sorts them by title and adds each one to the radio tree and the favourites image list. It reads BookmarkRadios.xml through GetAllBookmarkRadios at InitializationParameters.MLRootFolderPath + "\\BookmarkRadios.xml". If MLRootFolderPath already ends in a separator, that yields a doubled backslash. The separator is also fixed to Windows. The same concatenation, written three slightly different ways, appears wherever BookmarkRadios.xml or RadiosVisited.xml is read, written or deleted.

I'll switch every one of these call sites to System.IO.Path.Combine, so the runtime decides whether a separator is needed and writer and reader always agree on one file. That means the bookmark load here plus the write, delete, reload and recently-played calls elsewhere. A test should save a bookmark, restart, and check it comes back in title order. It should also cover visited radios.